The updater and the HTTP download helper carry two misspelled names. The download class exposes a public field named `OverrdeFile` that controls whether an existing file at the target path gets overwritten, and the update window keeps the expected firmware checksum in a field called `fireware_checksum`. Anyone reading or calling this code has to remember the typos, and searching for "override" or "firmware" misses these spots. I'd like both spelled correctly, as `OverrideFile` and `firmware_checksum`, with download and checksum behaviour staying exactly as it is today.

In `UpdateProcess`, the constructor stores the firmware checksum argument in `fireware_checksum`. The firmware download path reads that field twice: once to skip downloading when `fw_file_path` already exists and `Checksum.GetChecksum` matches, and once in the finished handler, where a mismatch throws `InvalidDataException`. Both the software and firmware downloads set `OverrdeFile = true` on their `DownloadFile` instances. The download helper reads that flag when it opens the output stream, choosing `FileMode.Create` when it is true and `FileMode.CreateNew` otherwise. The flag defaults to false.

These are spelling errors, nothing more. The checksum field is private, so renaming it only touches the declaration, the constructor assignment and the two comparisons. `OverrdeFile` is a public field, so renaming it breaks every reader and writer until each is updated. In this window those are the two assignments. In the helper they are the declaration and the `FileStream` mode choice. I'm renaming outright rather than keeping the old name as an obsolete alias. An alias would have to be a property forwarding to the field, which changes the member kind. That seems excessive for a typo in an internal helper. Still, I need to search the whole solution for any other `OverrdeFile` users before building. I'll keep the existing field style and the `false` default so the semantics stay identical.

Behaviour should be unchanged, so a test can pin it down directly. Downloading onto an existing file with `OverrideFile` set to true should replace it, and with it left false the `CreateNew` path should fail on an existing file as before. On the updater side, a pre-existing firmware file whose checksum matches should still skip the download. A file with a mismatched checksum should still raise the checksum-mismatch error after download.